The firmware auto-download window has empty drop-downs. The communication selector (serial or Wi-Fi), the hardware selector, and the baud rate, data bits, stop bits and parity boxes are created with no entries, so a user cannot choose how to connect, which hardware to flash, or the serial settings. The communication type is also kept as a hard-coded word, while the labels come from the resource strings. The boxes should offer real choices, and the stored communication type should match what the selector shows.

Right now the window builds `select_serial_wifi`, `select_cpu_or_modaul`, `baudrate1`, `databit1`, `stopbit1` and `parity1` as bare ComboBoxes and puts them on their canvases without adding any items. Elsewhere the code sets `select_serial_wifi.SelectedIndex` to 0 or 1 and maps those indices to `type_communaction`. With no items, those indices point at nothing. `type_communaction` also starts as the literal "SERIAL" while `secection_hardware` defaults to "CPU".

I fill each box right after it is constructed, before it goes onto its canvas. The communication selector gets the resource strings 540 and 700 in that order, so index 0 and index 1 line up with the existing index logic. The hardware box gets CPU, DIO0866 and DIO0868. The serial boxes get the standard rates from 1200 to 115200, data bits 7 and 8, stop bits 1 and 2, and parity None, Even and Odd. I could keep the "SERIAL" and "WIFI" literals and only add items, but then the stored value and the displayed label could differ. So `type_communaction` defaults to `LoadResource(540)`, and every place that sets or compares it uses the same resource ids. Those comparisons use `StringComparison.OrdinalIgnoreCase`.

Other places that read `type_communaction` still need a look to make sure none of them expect the old literals. The default `buadrate_fw_auto_download` of 9600 is in the rate list, so it can be selected. A test should check that index 0 of the communication selector equals the default `type_communaction`, and that switching to index 1 stores resource 700. It should also check that each serial box holds exactly the listed values in order.